The condition/filter setup dialogs have several reliability problems. Saving a scheme deletes the stored condition rows and then reinserts them one by one. If any insert fails, the user loses the scheme they had before. Loading a scheme that fails does nothing visible, so the user never learns why the conditions are empty. Clicking Paste with no row selected crashes the form. The field list for the view should also come from the view name passed in. Saving should be all-or-nothing, load failures should be reported, and Paste should be harmless when no row is selected.

The load routine stores `sViewName` into `mvarViewName` and then builds the `information_schema.columns` query from the `ViewName` property instead. I'd rather query with the parameter the caller just handed in than depend on what the property getter returns at that point. The same pattern appears in the sibling dialog, so both get the same fix. The scheme-loading block ends in an empty `catch (Exception)`. Any database or conversion error is swallowed and the grid is left half-filled with no explanation. I'll capture the exception and show "加载方案失败！" plus the message in a `MessageBox`, matching the existing "提示" caption style.

The save path is the real data-loss risk. It runs `delete Xt_grdCondition` for the `HInterID`, loops the inserts, then deletes `Xt_grdField`, each as its own `RunProc`. A failure partway through leaves the old rows gone and the new ones incomplete. The fix is to wrap the sequence in `BeginTran`/`Commit` and call `RollBack` in the catch. For that, the `ClsSqlHelper` has to be constructed before the `try`, so the catch can reach it; today it is only declared outside. I still need to confirm that `ClsSqlHelper.RunProc` actually enlists in the transaction opened by `BeginTran`. If it doesn't, the rollback is cosmetic. The sibling dialog's save, keyed by user and bill name, needs the same treatment.

`cmdPaste_Click` dereferences `grdCondition.CurrentRow.Index` without checking for null. With no row selected that throws, so an early return is the simplest fix, applied in both forms. Tests should pin down three things. First, a forced failure on one insert leaves the previously saved condition rows intact. Second, a successful save commits all rows. Third, Paste with no current row neither changes the grid nor throws.